The buffered client's batch timer fires its action immediately on construction, not after the timeout it is given. Batches are flushed right away instead of waiting. It should run the action only after the timeout has passed, and never if cancelled first.

Today the Timer constructor builds a CancellationTokenSource that cancels itself after the timeout, then creates a Task from the elapsed action and starts it at once. So the action runs immediately, and the timeout only decides when the token source cancels itself. Cancel cancels the source and waits on the task with its token, but by then the action has probably already run. The timer's header comment describes this behaviour faithfully, which is the bug.

I'll build a plain token source and make the task a Task.Delay of the timeout on that token, with a continuation that calls elapsed only when the delay completes normally. Cancelling before the timeout then skips the action. Cancel and Dispose stay as they are. Waiting on a continuation that never runs may surface a cancellation exception, and that path still needs a look. The header comment has to be rewritten. A test should construct a 1000 ms timer, check the action has not fired at 300 ms, and check that it does fire within a few seconds.